When a pompon is collected and no free pooled "+value" text is found, a new CarotsAddText object is always instantiated into main.poolPomponsTexts[index]. If that slot already holds an object, the old one is overwritten and orphaned, so text objects pile up in the scene. A new text should only be created when the slot is empty.

In both places where the pompon shows its floating "+value" text, the code first tries to reuse an entry from main.poolPomponsTexts. If none gets reused (isAssigned stays false), it instantiates a CarotsAddText prefab, parents it under PomponAddText and writes it into main.poolPomponsTexts[index]. That write happens even when the slot at index already holds a live GameObject. The previous object is then lost to the pool but stays in the hierarchy, so repeated collections probably leak text objects.

The smallest fix is to also require the slot to be empty, checking !main.poolPomponsTexts[index] alongside !isAssigned. Unity's null/destroyed check on GameObject makes this cover destroyed objects too. The same guard has to go in both branches, since they repeat the same pattern. I still need to check how index is chosen and whether an occupied slot then falls back to reuse rather than showing no text at all. A test should collect pompons many times and assert the number of children under PomponAddText stays bounded.